The data tests do not cover the integrity rule that rejects a formation test whose final flowing pressure is negative. That rule runs whenever a formation test is added or changed. A regression in it could let bad pressure data be saved unnoticed, so it needs a test that pins the refusal down.

KingdomContextValidator has a private static method, VerifyDatabaseIntegrity. One overload takes a KingdomContextWrapped and a TestFormation, and ValidateSet probably calls it for each added or changed formation test. A negative FinalFlowingPressure is supposed to be rejected with an InvalidDataException. Nothing in this test class exercises that path yet. I could go through ValidateSet with a real change set, but that needs a context and tracked entries. Calling the overload directly by reflection is simpler. I have to pass the parameter types explicitly to pick the right overload.

Because the call goes through MethodInfo.Invoke, the exception arrives wrapped in a TargetInvocationException. So the test asserts on that wrapper and then checks that its InnerException is an InvalidDataException. I pass null for the context, assuming the pressure check throws before the context is used. That still needs a quick look. Only this test file changes.